When a row in the CSVSkillCastQuietly table has too few columns, or repeats an id that an earlier row already used, the loader logs an error and then throws. Loading stops at that row, so every row after it is lost. I want one bad row to be logged and skipped, with loading carrying on through the rest of the file. Rows before it should stay as they are, and the first row with a given id should be kept.

Right now each column check in the reader loop (for example `0 >= ctxSplit.Length`) only calls Debug.LogError. Execution then drops into the index on the next line, so `ctxSplit[0]` and the rest throw on a short row. The catch block reports the current `line` and `col`, and the load ends there. A duplicate id works the same way: the `ContainsKey` check logs, and then `m_kItems.Add` throws because the key already exists. In both cases the check was meant to catch the bad row, but it only logs, and then nothing stops the failing access that comes right after.

The fix is to make each check skip the row. It reads the next line into `_ctx`, bumps `line` and uses `continue`. I have to do that advance here because the normal read at the bottom of the loop is never reached, and without it the loop would spin on the same row forever. I'd rather keep the per-column checks than do one up-front length check. It matches how the sibling CSV loaders are being changed, and the message still names which column was missing. For duplicates, skipping the later row keeps the first one, and the log text stays the same. Conversion failures such as a non-numeric id still throw to the catch and stop the load. That part I'm leaving alone.

A test should cover three files. The first has a short row in the middle, and the second has a duplicate id in the middle. Both should load every other row, log once, and keep the first entry for the duplicate id. The third is a short final row, where `ReadLine` returns null and the loop should end cleanly.